The match UIs are cluttered with explicit (int) casts wherever the activity ID from the activity-open reply, or a byte loop counter, is compared against an int. The comparisons should read plainly, with no redundant conversions, and behave exactly as they do now.

In RealMoba1v1MatchUI, the handler for MsgData_sActivityIsOpen compares (int)ActivityID against Sp_Activity_ID. The attribute-list loop runs while (int)b < 3, with b declared as a byte. The byte gets promoted to int in the comparison anyway, so that cast adds nothing. For ActivityID, the cast is also redundant if the field's type widens implicitly to int. I should confirm that type in the message class before dropping the cast, because a type like uint or long would make the comparison happen in a different type. SoloMatchUI has the same ActivityID pattern, and the same kind of cast on StarLevel in its slider and awakening-label code, so I'm cleaning those up alongside this file rather than leaving mixed styles.

I'm not changing any types or logic, only removing casts. Behaviour should not change: the activity filter still ignores replies for other activities, and the loop still covers indices 0 to 2. A test only needs to confirm that a matching ActivityID with result 0 still triggers the open path, and that a non-matching one does not.